The worklist code still uses the old names for license types (for example LicenseTypeSpeechLive and LicenseTypeSpeechProfile). The shared SpeechExecLicenseType enum now uses the short names SpeechLive and SpeechProfile, so the project no longer builds. The licensing service pings must keep working for SpeechLive and SpeechProfile logins.

In this file, the long-running ping task switches on licenseType. It calls PingSpeechLiveService for the SpeechLive type and PingSpeechProfileService(loginResult, false) for the SpeechProfile type. After the task is created, _logoutTask is set up only for the profile type, so the profile service gets a logout ping. The shared enum lists SpeechLive and SpeechProfile under those names and no longer has the LicenseType-prefixed members, so these references fail to compile. The fix is a straight rename, with the logic left as it is. The new AudioMode value means "no SpeechLive services", so I don't add a case for it. It falls through to the existing default branch and gets no logout task.

Other callers need the same update. The NotSet check becomes None, Csv2 becomes SpeechLive, PerpetualLicense becomes DongleBased and FloatingLicense becomes SiteLicensed. WL_LogonType is stored through ToString(), so values already saved under the old names probably need a look. A test should check that a SpeechLive login pings only the SpeechLive service. It should check that a SpeechProfile login pings the profile service and creates the logout task. It should also check that an AudioMode login pings neither service.